On the home screen, tapping "last wire" on a recent beneficiary does nothing, and the recent recipients list never loads after sign-in. Signed-in users should see their recent recipients and be able to start a repeat transfer to one of them directly from home.

Today `BeneficiaryLastWireCommandExecute(long recipientId)` has an empty body, so the shortcut command is bound but inert. In `ReloadControls`, the logged-in branch sets `GlobalValues.IsLogIn`, hides the sign-in prompt and calls `GetLastTransactions()`, but `GetLastRecipients` is never called, so the recipients collection stays empty. I plan to call `GetLastRecipients()` next to `GetLastTransactions()` in the same fire-and-forget style. Both await only inside themselves, so `ReloadControls` still returns before the data arrives. I'll update the comment there to say so. The handler should delegate to `BeneficiaryValidators.ShortCut_Transfer(Navigation, recipientId)` rather than pushing pages itself. That probably keeps the validation of recipient and sender state in one place.

The handler is `async void`, so an exception inside `ShortCut_Transfer` won't reach any caller. I still need to check how that method reports failures. A test should sign in, check that recent recipients appear on home, tap the last-wire shortcut, and confirm the transfer flow opens for that recipient. It should also check that signed-out users don't trigger the recipient fetch.